Several loop and lambda variables in the game scripts have misleading or meaningless names. Examples are a particle system loop variable called `par5` in the FastOcean boat trail code and a canvas filter lambda parameter called `EnemyChar`. Rename them to describe what they hold, so the code reads clearly. Behaviour must not change.

In the trail block, the code iterates `parTrail` with a variable named `par5`. For each particle system it sets the object's layer to `FOcean.instance.layerDef.traillayer` and sets `main.startRotation` from the transform's yaw in radians. It also enables emission only when `engineForce` is non-zero and `FOcean.instance.envParam.trailer` is not null. The name `par5` carries a number that means nothing, which makes a reader look for `par1` through `par4`. I'll call it `par`, matching the type and the short scope. I'm keeping to a pure rename rather than reshaping the loop, so the module copies (`main`, `emiss`) and the null check on `parTrail` stay the same.

The same cleanup covers other scripts. The canvas filter lambda parameter `EnemyChar` becomes `canvas`. In the arrow-pointing code, `screenPoint`/`onScreen`/`nv` become `target_pos`/`local_pos`/`angle`, because the point is a world position and not a screen point. Since nothing observable changes, the check is that the project still compiles and that trails, hidden canvases and the arrow rotation behave exactly as before.